The class that models one formatting run of an Excel shared string carries a meaningless name, zGpZ. Its doc comment describes it as the character position where the run starts plus a font index, one word each. Anyone reading the shared string table code sees `zGpZ.XJzbq()` in the size arithmetic of the record writer, or `zGpZ` as the return type of the public format accessors. They cannot tell what the type is without jumping to its definition. The class should get a descriptive name that says it is an XLS formatting run. Behavior must stay exactly the same.

The shared string table refers to the run type in two ways. GetFormat and its lowercase twin getFormat both return zGpZ. GetFormat simply returns null, and getFormat forwards to it. The write path uses zGpZ.XJzbq() in several cases of the record switch. In the 8-bit and 16-bit branches it multiplies the run count s.xtlcQ by it to size the block of run data passed to WriteData. In the cases that also carry extended data of length s.xslcQ, the same product appears a second time. There it forms the offset into P where that extended data starts. None of this logic is wrong. The trouble is only that the type name explains nothing, so these byte computations are harder to check than they should be.

I am renaming the class to XlsFormatRun at its declaration. That matches the "Xls" prefix already used by XlsSharedStringTable and says exactly what the doc comment describes. I considered leaving the class alone and adding comments at each use site. That would leave the opaque name in public signatures, so callers of getFormat would still see it. A rename fixes the problem at the source.

XJzbq is also unclear. A doc comment inside the class describes a member giving the size of one run in bytes, and XJzbq is probably that member. I am keeping it as it is for now, to keep this change to one type name. Each arithmetic expression keeps the same operands, only with the new qualifier, so the offsets into P are unchanged. That matters most in the two-call cases, where the second WriteData offset depends on the first length. The doc comment already describes the type well and can stay as written.

Every other reference to zGpZ elsewhere in the project also has to be updated, or the build breaks. That probably includes the reader side that builds runs and any subclasses or users near zUpZ and zTpZ in the same file. A compiler pass will find them all. Reflection or string-based lookups of the old name would not be caught by the compiler, and those still need a search. For tests, this is a pure rename, so the useful check is round-trip. Writing a workbook whose shared strings have rich-text runs, with and without extended data, in both compressed and Unicode form, should produce byte-identical SST and CONTINUE records compared with before. GetFormat should still return null.